The gameplay tests read each side of a comparison sum with their own copy of the expression parser. Two copies of the same logic can drift apart, so the tests could judge an answer differently from the game. The tests should read sums exactly as the game's reader does.

Today the `Value(TextMesh)` helper in `GameplayTests` splits the text on '+', '-', 'x' and '/', parses every piece with `int.Parse`, and picks an operation by checking which symbol the text contains. `Program` already has its own `Value(string)` reader, documented for "12", "3+9", "20-8", "3x4" and "25/2" with whole division. It works differently: it locates the operator with `IndexOfAny`. Because of that difference, the two readers are not guaranteed to agree on every input. `Answer` builds the expected button name from these values, so any gap between them would make a test expect the wrong button.

Rather than keep the test copy and hope it matches, I will make `Program.Value` public and have the test helper pass `t.text` straight to it. That leaves one parser to maintain. `Answer` and its callers keep the same signature, so nothing else in the tests needs to change. No caller of `Program.Value` elsewhere needs a look, because changing it from private to public only widens who can call it and leaves existing calls as they are. A focused test should check `Program.Value` on each documented form, including that "25/2" rounds down to a whole number.